The fuel bar's low-fuel behaviour hard-codes 20%. Both the red pulsing state and the stall tick mark on the track use that number, while the flight controller decides for itself when a fuel stall clears. If someone retunes the controller, the HUD will warn and draw its tick at the wrong point without anyone noticing. The bar should take that threshold from the flight controller, so the two can never disagree.

Separately, changing the chevron inset on the fuel bar also reshapes the soft glow behind it. The glow should stay the same when the chevrons are adjusted.

While in there, the nearby colour code should be tidied.

Today the fuel HUD has two places that mean "the stall threshold" and both are the literal 0.2f. The first is the anchor of the StallTick20 image, with anchorMin and anchorMax both at x 0.2. The second is LateUpdate, where lowFuelState is true when flight.IsFuelStalled is set or frac < 0.2f. The comment on the tick already says it sits at the same fraction LateUpdate uses, so they are meant to be one value. Both are really tracking the point at which the flight controller lets a stalled bike fly again. That value belongs to OppressorFlightController as StallUnlockFraction, so I'll point both the tick anchors and the lowFuelState comparison at it. I'll also reword the tick comment so it no longer promises a specific 0.2.

I'll keep the comparison strictly less-than. Because the tick and the threshold read the same constant, the red state begins exactly where the tick is drawn, whatever the value becomes. The stall override still forces red above the threshold, and fullFuelState still needs both "not low" and frac >= 0.995f, so those branches stay as they are. Two things still say 20 after this: the object name StallTick20 and the comment claiming a stall forces red "even above 20%". They are harmless while the fraction is presumably still 0.2, but they are worth a look, because they go stale the moment it is tuned.

The glow sprite is the opposite case, where sharing a constant is the bug. The soft glow texture uses ChevronStartInset in four places: the solid-region bounds on each axis, the falloff distance divisor, and the sliced-sprite border Vector4. The old comment even warns that changing the chevron inset reshapes this sprite. The glow's 10px border has nothing to do with where chevrons start. It has to match the sliced layout, where the border keeps the falloff edges fixed while the centre stretches over the glow rect. So I'll write 10f directly in the texture math and the border, and drop the warning from the comment.

A named glow-border constant would be a reasonable alternative. However, these values now appear only inside this one builder, and the comment above them says plainly that pixels within 10..22 are solid with alpha falling over the outer 10px. Literals next to that comment read more clearly than another field that looks tunable. I'll keep the texture border and the slice border equal, since a mismatch would smear the falloff into the stretched centre.

The rest is tidying. The fillCol temporary is assigned once and used once, so the Lerp can go straight into _fuelFill.color. The lowState alias just copies lowFuelState, so the two chevron colour selections can test lowFuelState directly. The content code elsewhere gets the same treatment, with material fields assigned straight from object initialisers and no throwaway locals. None of this changes behaviour.

A test should check three things. The tick's anchor x matches the controller's stall fraction. The low-fuel state flips exactly at that fraction, with just below giving red and exactly at it giving not-red unless stalled. The soft glow sprite's border stays at 10 on all sides and its pixels are unchanged even if ChevronStartInset is altered. A quick visual pass on the pulsing red and the glow would confirm nothing has moved.